Receipt printing looks up its printer configuration by the current user's id instead of by the fixed receipt entry, so it finds no setting or the wrong one and the slip is not printed. Printing should use the receipt configuration (id "100") for every cashier.

In the receipt-print method, `Ts_Print_ConfigBLL().Get(id_user)` asks the print-config table for a row whose id is the operator's id. But that table is keyed by purpose: "100" is the checkout slip and "400" is the label. A user id will almost never match "100". Then `config` is null and the method goes down the "no local receipt setting" branch. I'll query `Get(new { id = "100" })`, the same object-filter form the other print path now uses in place of its old `close = "100"` filter, so both callers agree on the key.

Further down, `Model.Ts_Shop shop = mc_shop` no longer fits. In the base class `mc_shop` is now the shop's name string, so that typed assignment won't compile. I'll make it `var` so `shop` just takes the name. Code below that reads members off `shop` as an object still needs a look. A test should pin down that a row with id "100" is found no matter which user is logged in.